StartPlayback in the WinAmp control does not actually start Winamp playing, and nothing in the tests catches it. The test that launches Winamp is also flaky because it connects straight after the process starts. StartPlayback should reliably start playback, and the test should prove it.

StartPlayback sends a user message with command 100 through SendUserMsg, and 100 does not appear to start playback. The existing test starts winamp.exe with Process.Start and immediately asserts that Connect succeeds. Winamp probably needs a moment before its window exists, so that assertion can fail at random. The fix is to send command 102 instead. Routing StartPlayback through PostCommand like the other playback methods would just duplicate Play, so I keep the user message.

In the test I wait before connecting: I poll wac.IsRunning up to 100 times with a 50 ms Thread.Sleep, which bounds the wait. After the two songs are added and the state is checked as stopped, I call StartPlayback, assert IsPlaying, then Stop. That leaves the existing Play, Next and IsPlaying steps starting from the same stopped state as before. The test pins down that StartPlayback really puts Winamp into the playing state.